The snake's playing state goes by four names: it is set as Alive, but some callers check Running, Walking or NORMAL. These are aliases of one value, which makes the state checks confusing. All callers should use the single name Alive, with the enum listing only Blocked, Alive and Dead.

In GameHandler the win check fires only when countCells is at or above qttCellsGrid and the head's state is StateSnake.Walking. It then sets the state to Dead and calls GameWin, so the state check keeps the win from firing twice. ControlPause returns early unless the state is Walking. Behavior is fine today because Walking is declared as equal to Alive in StateSnake, alongside Running and NORMAL. The enum comment says the playing state is set as Alive but read under the other names. That indirection is the problem: a reader can't tell these are the same state.

I'm dropping the aliases and leaving Blocked, Alive and Dead, not keeping them as obsolete synonyms. Once they are gone, every caller has to move to Alive in the same change or compilation breaks. That covers the two checks here, the switch cases in HeadController and Body, and the checks in Mole and Sandworm. I also need to update the comment above the win check so it says Alive. Since the values are identical, nothing should change at runtime. A test should confirm that the win still triggers exactly once, and that pausing is still refused when the state is Dead or Blocked.